Collision handlers across the gameplay scripts use single-letter local names such as `_d` for a Duckinator and `b` for a BulletScript. These names are hard to read and search for. They should become descriptive names that say what the variable holds, with behaviour left exactly as it is.

In `OnTriggerEnter2D`, when the other object carries the Duckinator tag, the code fetches the `Duckinator` component into `_d`. It checks `_d` against null and reads `IsWaitingForAI`. On success it plays the sound, sets the blocked and animator state, hides the aim, and calls `_d.CaptureIA(transform, ()=> Hide())`. The name `_d` tells the reader nothing and is awkward to grep for. I'm renaming it to `_duckinator`, keeping the leading-underscore style already used here for locals. The same cleanup applies in `Cannon`, where `b` becomes `bullet`, and probably in other scripts too.

This is purely a rename. The tag checks, the null guard, the order of the state changes and the capture callback stay untouched. The one thing to get right is catching every use within the method's scope: the declaration, the condition, and the `CaptureIA` call. No test should change. Existing trigger behaviour, where a waiting Duckinator captures the AI and a bullet or enemy turns the shield on, should act the same as before.